When a player closes the game partway through the tutorial's single player level and starts it again, the tutorial resumes there, but the kingdom they built does not come through intact. The rider they picked is not kept across the restart. The raid can also save its end state over the stored kingdom without the stored values having been read back first. The account made at the end of the tutorial should carry the picked rider and the saved resources. A test should play this whole resumed path through to the account.

The tutorial test for a resumed tutorial stops at "GoToSinglePlayer" today, restarts the game, and checks only that the builder kingdom comes back with its controller of managers, at the "Tutorial Go To Single Player" manager, with the login showing. Nothing plays on to the end. So nothing checks that the account made after a resume has the right rider or the resources the tutorial saved. The first test plays the single player level and the last kingdom inline. It reads the account from the server under `host.Server.State.Lock`.

The tutorial's kingdom lives in PlayerPrefs through the tutorial data manager: amber, iron, lumber, troops and dragons. The rider family is not among those keys. It sits only in `DragonGlobalParams.Instance.RiderFamily`, which a restart does not keep, so a resumed player probably reaches the end with whatever the default is. A second problem is in the raid. `CreateDataForRaid` builds the raid data from the stored troops and dragons, but the raid scenes save the kingdom at their end. If the manager's in-memory loading data was never filled after a fresh start, that save writes unloaded values over the stored kingdom. The fix is to store the rider in the kingdom table under a new key and restore it in `LoadData` when the key exists. `CreateDataForRaid` also has to call `LoadData` before it builds anything.

I could persist the rider under its own PlayerPrefs key. Keeping it in the kingdom table is simpler: it is already written and read as one unit, and the start scene already clears it. The resume path starts from the start tutorial scene, and that now needs a "Tutorial Data" manager so that `Locator.TutorialDataManager` has something to resolve to. I should still confirm how the locator finds it there. The `ContainsKey` guard matters, because data saved before this change has no rider entry. The existing rule, that what was never saved keeps its value, should extend to the rider.

In the tests, I pull the single player level into `PlayTheSinglePlayerLevel`. It covers selecting and placing three pikemen, checking that the step holds after two taps, placing the drake, and the return message. I pull the last kingdom into `PlayTheLastKingdom`, which presses the button, plays until My Kingdom's town is loaded, and returns the server's account. The first test then keeps its assertions on the Earth family scene, the name, the rider and the final fairy message, with less repetition.

The resume test changes its stopping point. It presses through "GoToSinglePlayer" and plays to "SinglePlayerSelectTroop", so the saved progress is inside the single player level. After the reset it plays the level again, reaches "KingdomReady", finds the login visible, types "Rowena" and presses continue. Then it plays the last kingdom and asserts rider "Earth" and 1000 each of Lumber and Iron in the account's resources.

The test pins three things: resuming inside the raid works, the rider survives the restart, and the stored resources are not overwritten by the raid's end save. One thing needs a check. If Earth happens to be the default rider family, the rider assertion cannot catch a lost rider. I should look at what the tutorial picks against the default.